When a trauma mark is added from the toolbar button, it does not land in the middle of the visible diagram as it should; drag-and-drop placement works. The diagram window's title also reads "Image - " instead of "Diagram - " followed by the diagram's name.

The toolbar click handler calls AddLayerAtPoint with a point built from half of picDiagram's width and height. That point is in picDiagram's client coordinates. AddLayerAtPoint is probably written for the drag-and-drop path, where the drop point arrives in screen coordinates and is converted back to the picture box before the mark is centred on it. Passing a client point therefore shifts the mark by the control's screen offset, often off-canvas. I wrap the centre point in picDiagram.PointToScreen. I prefer this to adding a second client-coordinate entry point, because it keeps one conversion path for both callers. I still need to confirm that AddLayerAtPoint really does call PointToClient.

The NameChanged handler simply gets the "Diagram - " prefix. Nearby, Glob's two-point constructor has its Y extents swapped, and the layer list does not yet listen for GlobAdded, so both need fixing alongside. Tests should pin the mark's bounds for a known drop point and the layer-added and dirty notifications. The form is hard to open in tests, so the screen conversion itself probably needs a manual check.